The symbol-table tests are hard to read and maintain because the conversion types and members they call carry opaque names like _g994, _g997._g1002, _g2244._g2184, _g2083._g2099 and _g980._g984. Nobody can tell from the test what a pass is, what runs it, or which constant an assertion checks. Those names are being given meaningful ones across the converter, so the tests must follow. The wanted outcome is tests that say plainly what they exercise, while checking exactly the same behaviour as today.

The Convert helper in SymbolTableTests runs six analysis passes over the joined code, in a fixed order: types and static members, base classes, members, base interface members, the pass now called _g769, then field initializers. Each goes through _g997._g1002 with flag false, file name "Test.java" and empty extra text. It then calls _g2244._g2184 for the main output. Two tests build their expected strings from constants rather than literals: the instance-field initialization method name (_g2083._g2099) and the outer-instance constructor parameter (_g980._g984).

The converter's classes and members are getting readable names: _g997 becomes LineClassifier with RunAnalysisPass, the pass enum becomes ConversionPass, and other types are renamed the same way. Once that happens these tests stop compiling. So I point them at the new names: the _g769 pass becomes Body, _g2244._g2184 becomes MainPass.Execute, and the constants become OutputText.InitializeInstanceFieldsMethodName and JavaConstructs.OuterInstanceParameter. I keep the assertions built on those constants instead of pasting in their current values, so the tests keep tracking the converter if a generated name changes.

The edge to guard is that nothing besides names moves. The pass order has to stay exactly as it is, because later passes depend on what earlier ones record. The arguments stay the same too, and so do the literal parts of every assertion, such as "multiple constructors", "this.__init__(2)" and "Shop.Item(self)". If the suite passes unchanged after the rename, that shows the converted output still contains every fragment the tests assert. Other tests and callers that use the old names probably need the same update, and I still need to check for them.